Creating the memory-mapped data file fails when the configured file name has no directory part, such as a bare file name meant for the current working directory. Instead of creating the file, setup errors out. A plain or relative name should just work.

In CreateMMF, when the target file does not exist yet, the code checks whether the directory from Path.GetDirectoryName(MMFQualifiedFileName) exists and creates it if not. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code then calls Directory.CreateDirectory(""), which throws an ArgumentException. So a name with no folder part can never reach the header setup that follows.

The simplest fix is to resolve the name with Path.GetFullPath before taking its directory. A bare name then maps to the current working directory, which already exists, so the create call is skipped, and a relative name maps to a folder under it that is created if missing. Fully qualified names behave as before. I could special-case an empty directory string instead, but resolving the path handles relative forms the same way. Other places that build directories from MMFQualifiedFileName probably need a look for the same pattern. A test should create the MMF from a bare file name and from a nested relative path that does not exist yet, and check that the file ends up where expected.